The CSV loading code for equipment data is full of casts that convert nothing: literal defaults are written as (uint)0 or (byte)1, and the configured maximum star and level counts are cast to uint before being passed to GetPower. This noise makes the real conversions, such as the int hole index and the enum cast for HoleEffect, hard to spot and review. I want these needless casts gone so that only conversions that actually change a type remain. Parsed values, defaults and power results must stay exactly the same.

The row loader builds each ItemEquipData through CastUtil helpers. Every ParseUint and ParseByte default argument is wrapped in a cast: ItemEquipId, ItemTypeId, ComponentType, HoleEffect and both MaxBulletCoef fields pass (uint)0 to ParseUint, Star passes (byte)1 to ParseByte, and Hole passes (byte)0. Nearby, RangeUI already passes a bare 0 to ParseFloat, so the file mixes two styles. Further down, GetFullPowerByHole and GetPerHoleFullPower call GetPower with (uint)CommonEquipData.maxStarCount and (uint)CommonEquipData.maxLevelCount. The casts add nothing. A constant int literal such as 0 or 1 converts implicitly to uint or byte when it fits. The max counts are probably declared as uint already, though I still need to confirm that before I drop those casts.

I'll keep every cast that does real work. The hole argument stays as (uint)hole in GetFullPowerByHole and (uint)i in GetPerHoleFullPower, because those parameters are int and an int variable does not convert to uint implicitly. The (EEquipHoleEffect) cast on the ParseUint result also stays, since it turns a number into an enum. The Star default must remain 1 and every other default must remain 0. The comment about Star getting 1 is still accurate and should stay.

One subtle risk is overload resolution. If CastUtil.ParseUint or ParseByte has another overload whose second parameter accepts an int, a bare literal could bind to it and change behaviour. I need to check the CastUtil signatures before I rely on the bare literals. The same cleanup is going into the other CSV loaders, the shop item data, the gameplay target loaders and ItemTypeUtil, so the codebase ends up with one consistent style. Those edits also depend on the callee types already matching, for example ItemULidToTypeId returning uint and ParseInt returning int. Anywhere a cast was silently narrowing or changing sign would turn into a compile error rather than a behaviour change, and that is acceptable.

Because nothing should behave differently, a test should load a small equipment CSV containing both empty and filled cells. It should check that missing Star falls back to 1 and that the other numeric fields fall back to 0. It should also check that HoleEffect maps to the same enum value as before. Finally, it should compare the results of GetFullPowerByHole and GetPerHoleFullPower for a few hole indices against values recorded before the cleanup.